A fresh database comes up without any of the MANUAL_ config keys. The stage-mode snapshot only updates keys that already exist, so on a new install nothing is saved, and turning stage mode off can't bring back the operator's own values. The manual baselines should be seeded with defaults, the same way the v16 upgrade step copies them.

Right now the seeding test expects every literal key on ConfigData except UPGRADE_V16_FAIL_COUNT and SERVER_URL, and it also skips anything that starts with "MANUAL_". That exclusion is there because a new database has none of those keys. I'm adding MANUAL_BLOWING_TIME, MANUAL_BLOWING_GAP, the dosing pair, the sprinkler run and gap, and MANUAL_SPRINKLER_OPEN to the initial config. Their defaults match the starting snapshot, RuntimeParams(10, 10, 10, 120, 0, 60, false), except that sprinkler run is 60. I could instead have the snapshot insert keys when they're missing. But I'd rather seed them, because then new installs and upgraded ones end up with the same keys.

With the keys seeded, the exclusion in the test has to go. If the set of seeded keys ever falls out of step with ConfigData's constants, the test will fail. I'm also checking one value, MANUAL_BLOWING_TIME = "10", so the test looks at the seeded values themselves and not just the key names. The second InitDatabase call should still leave everything unchanged.